The message library that the core handlers build against has renamed its shared enums. Source addresses, WiFi control-byte values and several result codes now have new names, and the control byte on DNS responses may no longer be a plain integer. As a result the core project, including the DNS IP address handler, no longer compiles. I want the DNS IP address handler brought in line with the library's current naming so it builds again. Reading the DNS address, writing it, and detecting or enabling automatic (DHCP) DNS must behave toward the module exactly as before.

Today the DNS IP address handler builds every WifiMessageDns from names the message library no longer provides. It sends from SourceAddress.MasterAuxiliary. It reads with ControlByte.ReadIpAddress OR'd with controlByteAddressId, and writes with ControlByte.None OR'd with the same id. It checks and sets automatic mode through ControlByte.AutoModeActivated, and it masks response.ControlByte directly against a uint. None of these names resolve any more. The sibling handlers (band, area, DNS mode, firmware upload, date/time) have the same problem and need the same kind of renaming. The handler also imports Valtabex.Core.Language, which appears to be unused here and can go.

I could add compatibility aliases in the message library so old call sites keep compiling. That would leave two vocabularies for the same protocol bytes. The other handlers are moving to the new names anyway, so I will rename at the call sites. The mapping for this file is: MasterAuxiliary becomes Master_AUX, ReadIpAddress becomes Read, AutoModeActivated becomes DnsDhcp, and the write path, which used ControlByte.None, becomes ControlByte.Write. That last one is the one I need to confirm. Switching from "None" to "Write" only keeps the wire unchanged if Write has the same numeric value None had. I will check that in the enum definition rather than assume it.

The typing also changes. OR-ing the enum directly with controlByteAddressId will probably no longer compile cleanly, so I will cast ControlByte.Read and ControlByte.Write to byte first, then combine, then cast the result to byte again. In IsConfiguredForAuto, response.ControlByte apparently needs an explicit cast to uint before masking against DnsDhcp. I should check what type that property now has, so the cast does not silently truncate or change meaning. The DNS mode handler makes the same kind of change with a byte cast. The check stays "any bit set means auto", so DnsDhcp must be the same bit AutoModeActivated was. The try/finally structure around the write, and the parsing of response.Dns with trailing nulls trimmed, do not need to change.

A test should capture the exact bytes this handler emits. That covers the read message for a given controlByteAddressId, the write message carrying the address string, the auto-configuration message, and the source address in each. It should also feed in responses with and without the DHCP bit set, to pin down the result of IsConfiguredForAuto. Comparing those bytes with what the handler produced before the rename is the real guard here.